The workflow context entity selector only offers entities that specialize the workflow context entity. The workflow parameter actually accepts any persistable entity, so valid entities are missing from the picker. The form and the context menu should both offer exactly the entities the parameter accepts.

Today SelectContextEntity resolves WorkflowModuleIdentifiers.WorkflowContextInstance from the context. It then passes CommonSelectors.SelectEntity a filter that keeps only entities where IsSpecializationOf(workflowContext) is true. That rule is not the one the workflow parameter enforces. The parameter validates through Parameter.CheckEntity, which probably returns a nullable error when an entity is unusable, for example when it is not persistable. The selector and the validation therefore disagree: the selector hides entities the parameter would accept, and it may offer ones it rejects. Both the form and the context menu go through this one method, so fixing it here covers both.

Rather than rewrite the rule locally, I reuse Parameter.CheckEntity as the filter and keep entities for which it returns no value. That leaves one source of truth, and the WorkflowContextInstance lookup is no longer needed. The doc comment should describe the new rule.

A test should check that a persistable entity that is not a context specialization now appears in the selector. It should also check that an entity CheckEntity rejects is excluded.